The animator callback handlers across the entity and prefab classes all take a parameter called `obj`. That name says nothing about what the handler receives. In `_animator_EventTriggered` and the tendril event handlers it is the name of a Spriter event. In `_animator_AnimationFinished` and the tendril completion handlers it is the name of the animation that just finished. A reader has to trace the subscription to find out which one it is. I want the parameter names to say what each handler receives, and to say it the same way in the base classes and every override. This is a readability cleanup only, and behaviour must not change.

Every animator callback here takes a string called `obj`. In this file, `_leftTendril_EventTriggered` compares it against event tags such as "EVT|spawn_projectile", "sfx_whip" and "sfx_whipCrack". `_leftTendril_AnimationComplete` compares it against the animation names "whip" and "slap". The overrides `_animator_AnimationFinished` and `_animator_EventTriggered` follow the same split: one checks "flinch" and "attack", and the other forwards to the base. So a single meaningless name covers two different kinds of value. The event handlers receive event names and the completion handlers receive animation names. I'll rename the parameter to `eventName` in the event handlers and to `animationName` in the finished/complete handlers.

The other thing the code might suggest is one shared name such as `name`. That would still hide whether a value is an event or an animation. Because the base virtuals and several overrides share these signatures, the rename has to be consistent. The mob base class and the Lua-backed static prefab base define the virtuals, and those plus their overrides get the same two names so the pattern reads uniformly. C# overrides don't require matching parameter names. The only danger is a named-argument call site. Any caller that passes these by name would break, so that still needs a search across the project, including any calls that go through the Lua bridge's `Call`.

No logic changes. The early return when `NextAnimation` is non-null and the host-only projectile spawn stay exactly as they are. The string comparisons and the 250f transition to "idle" also stay as they are, with only the identifier renamed. A test isn't really needed beyond a build. If I want something pinned down, a check that firing "whip" complete still transitions to "idle" and that "sfx_whip" still plays "parasite_whip" would confirm nothing moved. Every use inside a body must be renamed, or the build fails on an unknown `obj`. That makes a missed occurrence a build error, not a silent bug.